The row 3 claim check in Schedule 76 Part 1 never looks at Line 107. It counts the "not box 57" condition twice and ignores whether Line 107 is filled in. This gives a wrong count of completed fields. Line 107 should count, and its changes should trigger the row 3 claim recomputation.

Right now the dependency map registers S76Line107_3 only against S76_1 and S76Part1RowValid_3. Its siblings, such as S76Line105_3 and S76Line108_3, also list S76Part1RowClaim3. So editing Line 107 never triggers a recalculation of the row 3 claim. That matters once the claim formula actually reads Line 107. In the other file, d73 sums the booleans and adds ToDouble(l67) twice. That looks like a copy slip where the Line 107 term belonged. The fix there is to read S76Line107_3 into p33b and replace the duplicate term with !Context.IfBlank(p33b).

Here I only need to add S76Part1RowClaim3 to Line 107's reference list, in the same order as the neighbouring entries. Adding the reference without the formula fix would do nothing useful. Fixing the formula alone would leave stale results whenever Line 107 changes. A test should fill only Line 107 and check that d73 moves from 0 to 1, so l70 and l72 flip. It should also check that clearing Line 107 re-evaluates the claim.